The demo map opens centred on Florida, but the location-name search starts out empty. The first search then has no place name, which does not match what the map shows. Searching should begin with the location the map actually opens on.

Today the backing field `_searchByLocationName` is declared with no initial value, so `SearchByLocationName` is null until the user types something. The map, by contrast, is probably centred on Florida in `Initialize`. Whatever uses the location name for the first search therefore gets nothing, while the view is already showing Florida. The name and the map's starting position drift apart from the first moment.

I'll give the field an initial value of "Florida" and add a short comment saying it has to match where `Initialize` centres the map. I could assign the name inside `Initialize` next to the centring code instead. But seeding the field means the property is not null from construction, even before `Initialize` runs, and it keeps the change in one place. Because this is a field initialiser, no property-changed notification is raised. That should be fine: bindings read the value when they attach.

I still need to check whether anything treats an empty name as "not yet searched", because that check would now behave differently. A test should confirm that a freshly constructed view model reports "Florida" for `SearchByLocationName`.